The pixel effect on sprite renderers has two problems. Enabling the shadow option does not make the sprite cast shadows. Also, when the SpriteRenderer has no sprite assigned, the effect throws a null reference exception while it sets the texture's mip bias and filter mode. Shadows should work when requested, and an empty sprite renderer should be tolerated without errors.

In the sprite renderer branch, when both `_2DxFX.ActiveShadow` and `AddShadow` are true, the code sets `CanvasSpriteRenderer.shadowCastingMode` to `ShadowCastingMode.Off`. That contradicts the condition guarding it, so the shadow toggle does nothing useful. The fix is to set it to `On` inside that block. The `ReceivedShadow` handling that follows stays as it is. What happens when the toggle is off lives outside this block, and I still need to check that it resets the mode correctly.

Further down, the code reaches through `GetComponent<SpriteRenderer>().sprite.texture` to set `mipMapBias` to 222F and `filterMode` to Bilinear. If no sprite is assigned yet, which is common in the editor or before a sprite is set at runtime, this dereferences null and throws. I'll wrap both assignments in a check that `CanvasSpriteRenderer.sprite` is not null, and keep the existing comment noting that these settings affect every sprite sharing the texture. `CanvasSpriteRenderer` is probably the same SpriteRenderer that `GetComponent` returns, but that needs confirming. A test should cover a renderer with a null sprite, which must not throw, and should check that shadow casting is on when both shadow flags are set.